Pressure channels cannot be displayed in bar or kg/cm². A new channel picks its display unit from the application-wide pressure setting, but only psi, kPa, inHg and mmHg are understood. If an operator has the application set to bar or kg/cm², new channels silently fall back to psi, and the unit-conversion mapping has no path for those units either. Channels should follow the application's pressure setting for bar, kg/cm², psig and kPa, and should convert correctly in each of those units.

Right now the channel initialisation sets a default of UnitsTypePressure.psi and then switches on appsettings.PressureUnit. Inhg, Mmhg, ePsig and eKPa are mapped, and everything else drops to psi. The method that converts a UnitsTypePressure into UnitConversion.PressureUnit handles psi, mmhg, inhg and kpa, and sends anything else to None. The pressure enum the channel uses therefore lacks bar and kg/cm² entirely, so an application configured for eBar or eKgsPerSq_cm can never be honoured.

I'm reworking the channel's pressure enum so its members are PSig, KPa, Bar and Kgcm2, replacing the old psi/mmhg/inhg/kpa set. In the settings switch I'm mapping eBar to Bar and eKgsPerSq_cm to Kgcm2, and I'm keeping ePsig and eKPa. Then Bar goes to UnitConversion.PressureUnit.bar and Kgcm2 to kgcm2, while PSig and KPa still go to psi and kPa. The default in the settings switch stays psig, now spelled PSig. The comment in the conversion method says the two enums must stay in step, so I'm treating the channel enum and the conversion enum as a pair. I'm not bolting bar onto the old list, because the four supported application settings should line up one-to-one with the channel units. The existing "psi" comments still describe the fallback correctly.

Dropping the inHg and mmHg members has knock-on effects. Every other reference to the old names has to be updated, including serialization, UI unit lists and anything that parses stored values. That needs a project-wide look. Stored configurations that hold mmhg or inhg probably need a migration or an explicit fallback. Tests should check that each of eBar, eKgsPerSq_cm, ePsig and eKPa produces the matching channel unit, that an unmapped setting yields PSig, and that each of the four channel units converts to the right UnitConversion.PressureUnit rather than None.